When an order is created from a drawing whose file name contains an apostrophe (for example "/tmp/O'Brien kitchen.prt"), the CAD file label on the order shows the name with the apostrophe doubled. After saving, the stored OR_CAD_FILE also holds the doubled form. The label and the saved order should both show the real file name, exactly as it is.

Right now, when CadFile has a single quote and no doubled one, the order form doubles every quote and assigns the result to both lblOR_CAD_FILEValue.Text and CadFile. Both UpdateOrderKey calls then undo the doubling with Replace("''", "'"), since the value goes in as a parameter. So the update gets the real path, but the user sees O''Brien. The save path in the other file repeats the doubling. It writes lblOR_CAD_FILEValue.Text.Replace("'", "''") into drvOrders["OR_CAD_FILE"], and the adapter probably saves that row through a parameter too, so the doubled text ends up stored. The doubling is leftover manual SQL escaping that parameters make pointless.

I'll stop doubling altogether. The label gets CadFile unchanged, UpdateOrderKey receives CadFile directly without the undo, and the save step copies the label text into the row as it is. I'll keep the existing guard (contains ' but not '') so the change stays small, even though the assignment is now close to a no-op. One thing to check: a real name that already contains a literal '' had it turned into a single quote by the UpdateOrderKey calls, and now isn't touched. A test should open the orders form on a dummy offer with sm_currentFile set to a name containing an apostrophe, type an order number, and save. It should then assert that the label shows the exact name and that OR_CAD_FILE in ORDERS equals it.